The Bluetooth bridge handles failures badly in three places. A characteristic read that fails at the GATT level reaches the page as if it had succeeded. A notification subscription whose start fails stays registered, so its handler id stays live even though nothing will ever arrive on it. When a service cannot be found or opened, the device object obtained for the lookup is never released, and an address with no device behind it leads to a null being used. Failures should surface, or be reported as not found, and nothing should be left held.

In the read path, `gc.ReadValueAsync()` returns a result that carries a `Status`, and the code goes straight on to build the delegate that copies the bytes. An unreachable or denied read therefore looks successful. Calling `res.Status.EnsureSuccess()` right after the await makes the read throw with its status. The existing comment only covers the null check and the buffer lifetime, so I extend it to say that a failed read throws.

For subscriptions, `handler.Start()` runs without being awaited on purpose, so that `handlerId` can go back to the page immediately. I want to keep that. Awaiting would block the return and change the contract. Instead I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that takes `_lock`, removes `handler.Id` from `btState.EventHandlers`, and disposes the handler. The page may already hold the id, so a later unsubscribe on it has to cope with the entry being gone. That path still needs a look.

In the service lookup, `BluetoothLEDevice.FromBluetoothAddressAsync` can return null, and the code would then throw on `GetGattServicesForUuidAsync`. I return null there instead, which matches the existing "null means not found" convention. On the service-not-found path and the OpenAsync-failed path I dispose `remoteDevice` before returning null. On success the returned service keeps using the device, so I leave it alone there.

Tests should cover these cases: a failed read status surfaces as an error, a faulted start removes the handler id, and an unknown address yields null without throwing.